Starting to host a game breaks because the code reaches into the player's private `_signedInGamer` field, which is no longer reachable from there. Hosting has to keep working: fall back to a System Link session when the signed-in gamer cannot play online or is a guest.

`BeginHostGame` decides on the session type. If the player's signed-in gamer lacks `AllowOnlineSessions`, or `this.SignedInGamer.IsGuest` is true, it sets `_currentConnectInfo.SessionType` to `NetworkSessionType.SystemLink`. The privilege check reads `_player._signedInGamer`. That is the player's backing field, and as I understand the player type's current shape it is no longer something this class should touch. The clean fix is to go through the player's public `SignedInGamer` property. I won't rewrite the condition to use `this.SignedInGamer` for both parts. The two may not be the same gamer, and I only want to fix the access, not change which gamer's privileges are checked.

This file also gets a `using` for the `Powerups` namespace, which only serves types from there that this file itself refers to. I should look for any other place that still reaches into `_signedInGamer` directly. A test should check that a guest, or a gamer without online privileges, gets a System Link session when hosting.